The table cell and panel base classes carry duplicate alias properties: a lowercase contentPanel beside ContentPanel, ToolTip beside TooltipText, and similar. Remove the duplicate names so each concept has one name, and update the order-book panel and the other callers to use the remaining names.

This panel still goes through the aliases. After placing the search bar, it zeroes padding through the lowercase contentPanel property, which returns the panel itself, the same as ContentPanel. When a row is added or the language changes, it sets the symbol cell's tooltip, cell 1, through the cell's ToolTip property. That property only forwards to TooltipText. Once the aliases are deleted from the cell and panel base classes, both uses stop compiling. I point them at ContentPanel and TooltipText, which are the names that stay.

Keeping the aliases as obsolete wrappers is the other route, but that leaves two names in use. The sibling panels, the tooltip display in the table control, and the command that snapshots cells are all being moved to TooltipText anyway. Behaviour should not change because both aliases were plain pass-throughs. Null checks on tooltips in other panels keep their meaning. A test should confirm that the symbol cell's tooltip still follows the current instrument after a language change. Other callers of TextColor or the table alias still need a search.